The annotation appearance builders write their content streams through three TreeNodeSerializer helpers, OrderPlugin, DetachMenu and ShowDatabase. These names say nothing about what the helpers do. Each call writes either an operator string, a colour or a list of numbers, so anyone reading or changing the drawing code has to look up every helper to follow it. I want the helpers named for what they write, in every annotation type that uses them. The bytes each appearance stream produces must stay exactly the same. This is a readability fix only, with no change in behaviour.

The appearance code builds PDF content streams by hand. In this annotation it creates a fresh PdfBlockStream and writes the transparency resources string. It sets the fill and stroke colour from this.Color and sets a line width of 1 with "w". It draws the rounded frame through PaneAttribute.DisposeSelection, strokes it with "S", and flips the y axis with a "cm" matrix. Three TreeNodeSerializer helpers carry all of this except the frame drawing. OrderPlugin appends a literal operator string. DetachMenu takes a buffer, an offset, a count and a bool, and writes a colour; the bool is probably the choice between stroke and fill. ShowDatabase writes a run of numbers. Those names have nothing to do with the work they do, and that is the whole problem.

I will rename them to say what they write: WriteString, WriteColor and WriteNumbers. I will leave the signatures exactly as they are, so each call site only changes its method name and every argument stays put. I considered a deeper rework, such as a small content-stream writer object or folding the operator into the number-writing call. The code already hints at both, because almost every WriteNumbers is followed by a WriteString carrying the operator. But either would change how the streams are built, and this task only promises readability. I am leaving other unclear names alone for now, including PaneAttribute.DisposeSelection and XmlFileSite.SaveToolbox; they still need a look separately.

WriteNumbers has to keep accepting both forms the callers use. Some pass loose doubles, such as 1.0, or the six-value matrix 1.0, 0, 0, -1.0, 0, 10. Others pass an explicit new[] { w } or new double[] { x, y }. That probably means a params double[] parameter, and I must not lose that. WriteColor keeps the offset and count arguments, because callers pass the count that CopyComponents returns. Every caller has to change together: this annotation, the border-drawing ones, the square-style appearance with fillStrokeOperator, the ink path builder and the line appearance. I also need to search the project for any remaining uses of the old names.

A test should build each affected annotation's normal appearance and compare the stream bytes with what the code produces before the rename. Useful cases are the reversed-corner rectangle, a zero border width that skips the stroke, and a single-point ink path. The ink path only strokes when commands.Length > 3, so a single point should give a move-to and no stroke.